The uninstaller's stop step leaves Aura Wallpaper Service processes running whenever stopping the Windows service fails, for example because the service is missing or already stopped. That can leave files locked during uninstall. Logging also fails on machines where the diagnosis log folder doesn't exist yet. Both should work in these conditions.

Right now StopAWS creates a ServiceController for "Aura Wallpaper Service" and calls Stop inside one try block that wraps everything. If Stop throws, control jumps to the outer catch, and the process checks and taskkill steps after it never run. A missing or already stopped service is a normal case during uninstall, yet it is exactly the case that skips the kill. I'll put a separate try/catch around just the Stop call and ignore its failure, so the CheckProcess checks and kills always run. The outer try stays in place for anything else. Moving the Stop call out of the block would be simpler, but then a failure could escape StopAWS entirely.

WriteLog appends to a hard-coded path under C:\ProgramData, and File.AppendText does not create missing folders. I'll build the path from Environment.SpecialFolder.CommonApplicationData, call Directory.CreateDirectory first (it is harmless if the folder exists), and then append AWSUninstall.log. A test should cover a missing service still leading to the processes being killed, and logging into a folder that doesn't exist yet.